The Capture code-behind for the direct-scan session still uses old member names for the shared enums: the pre-capture log action types, the Q-Card PDF auto-print option, and the reserved end-of-document card. The rest of the Web UI, including the API controllers, is moving to the current names. This page needs to match them so it compiles against the shared types again. It should also log a recognisable action for zonal and direct-scan pre-capture, produce Q-Card PDFs with the intended print behaviour, and load the correct reserved card for the end-of-document sheet.

Right now the page sets `logEntry.Action` from `LogEntry.PreCaptureActionType` based on `sendBarcode`. It uses `ArticleZonalCapture` when a barcode is sent and `ArticleCoding` otherwise. Both the main Q-Card and the optional end-of-document card are rendered with `CreateQCardPdf(..., AutoPrintQCardOnOpen.CaptureComplete)`. When `printEod` is set, it loads `QCardReserved.QCardHomeEndOfDocumentSheet`. Those names no longer line up with the vocabulary used elsewhere. The API controllers are switching to names like `CaptureSourceType.Zonal`, `QCardCodingTime.PreCapture` and `QCardReserved.SystemStop`, so this file has to follow.

The mapping I'm applying: the zonal branch becomes `PreCaptureZonal` and the non-zonal branch becomes `PreCaptureDirectScan`. Both PDF calls get `AutoPrintQCardOnOpen.NoPrint`, and the end-of-document card loads `SystemStop`, the same reserved card another controller uses to close a page group. I'd rather move to the shared names than add aliases or keep a second set of members. Two names for one value would make logs and reserved-card lookups ambiguous.

A few edge cases need care. `Action` is stored via `ToString()`, so the text written to the log changes. Any report or query that filters on the old action strings probably needs a look. Switching the PDFs to `NoPrint` may change behaviour, not just a name: the generated PDF probably should not print itself when it opens. I want to confirm that is intended for both the main card and the EOD card. I also need to check that `SystemStop` really is the end-of-document card this page meant to load.

A test should pin down three things. Each `sendBarcode` branch must log the expected action string. The EOD path must load the `SystemStop` reserved card. Both PDFs must be generated with `NoPrint`.